Several columns on the AGM table, such as AGM_PAC_REG, PLANO_COD, AGM_DTHR_INI and AGM_DTHR_FIM, cannot be read or written through the Agm entity. The entity either lacks matching properties or its property names do not line up with the upper-case, underscore-separated column names, so queries for those values fail or miss them. Every one of these columns should map correctly on the Agm entity.

The Agm configuration sets the composite key (AgmMed, AgmLoc, AgmHini, AgmExt) with the name "pk_agm" and maps the entity to table "AGM". It does not map any column by name. EF Core's convention uses the property name as the column name, so AgmPacReg would look for a column "AgmPacReg" when the real one is "AGM_PAC_REG". Properties that already exist on the entity, such as AgmDthr, AgmAgeNumero, AgmUsrIns and Agm_cod, probably resolve to the wrong column today for the same reason. On the entity side I am adding the missing properties and changing Agm_cod from int? to string, which I expect matches the column. I need to confirm the types against the schema, especially that AgmDthrIni and AgmDthrFim are non-nullable DateTime while the confirm, arrival and attendance timestamps are nullable.

I am adding an explicit HasColumnName for each of the sixteen properties inside the existing entity block, next to the key. That keeps it in the same style as the other configuration classes I am updating the same way, such as Agd, Fle and Loc. A global naming convention would instead rename every column in the model, so I am not using one. Agm_etp and Agm_cod are the odd ones: their property names differ from the columns only in case, but I still map them explicitly so nothing depends on how the database compares case. A test should build the model and check that each of these properties resolves to its upper-case column name, and should round-trip a row that has the nullable timestamps left empty.